Info panels can only be toggled from the top bar buttons. The toggle request lives inside an anonymous callback there, so nothing else can ask for a panel to open or close. That includes the panel itself and any other game code. I want a public way to request a panel toggle. It should keep the current behaviour: the panel opens and the others close, or it closes, at the next update. The top bar buttons should use that same path.

Right now the top bar layout loops over mInfoPanels. For each panel it copies the loop variable into a local `panel` so the closure captures the right one. It then passes a delegate that sets `mToggleRequest = panel`. The toggle is applied later in the update, so setting that field is the whole request. Because that logic exists only inside the lambda, no other caller can reach it. I could make `mToggleRequest` public, but that exposes internal state. Instead I'll add a manager method that takes a panel and stores it, with a summary saying when the toggle takes effect. I'll also give GuiInfoPanel a parameterless method that forwards itself through `GameGuiManager.CurrentInstance`. That method can be handed straight to createButton as the callback, so the closure copy goes away.

One edge case: there is a single field, so if several requests arrive in one frame, only the last one counts. The panel-side method also relies on `CurrentInstance` being set whenever a button can be clicked. While I'm here, the setUiLockFlags summary should describe only Speed and Panels. I'll check whether anything still refers to a Camera flag before I trim that mention. A test should check three things. Each button toggles its own panel. A request opens that panel and closes the others at the next update. A second request closes it.